Several source files in the MVC base library, including generated model and validator files, carry using directives for namespaces they never reference. This clutters the headers and hides each file's real dependencies. Strip the unused imports without changing any behaviour.

This file imports MvcLib.Reflection, MvcLib.Collections, MvcLib.Communication, MvcLib.HTML and Loc.Cultures. As far as I can tell, nothing in the body uses them. The remaining directives (Expressions, TreeModel, ViewElements and its Triggers and Elements, the Batchinput models and controllers, Helpers, Controllers, System) cover the types the code actually names. The same leftovers appear across the Documents generated models and validators and a few controllers, such as TreeModel.Collections, ViewElements.Collections, Localization, HtmlLib and Controllers.Reflection. So I am cleaning them all up together, not only this file.

The main risk is extension methods or attributes pulled in implicitly by a namespace. An import can look unused and still be needed that way. I will go by the compiler and the IDE's unused-import analysis, not by searching for names. Generated files will probably get these imports back unless their templates are updated too, and that still needs a look. There is no runtime behaviour to test. A clean build of the solution, with no new errors or ambiguous-reference warnings, is the check that matters.